The test suite has two gaps. The route-search tests that set start, via and goal points from a given condition depend on the live reverse-geocoding server whenever online data is on. They also assert while address lookups may still be running, so they are slow and unreliable, and they can leave work pending for later tests. Separately, two user-facing behaviours have no tests at all. One is that the app reopens at the map scale the user last left. The other is that a long press on the map opens spot info showing a map code. Both should be covered.

Today the two route-search tests call `RouteSearchSpecifiedCondition` on the `MFRouteSearchPointSettingsViewModel` singleton and assert on `RouteSearchPointList` straight away. Setting a point also asks `MFAddressReverseGeoCodingModel` for that point's address when the user uses online data. That request goes to whatever `BaseUrl` the model holds and finishes later. So the outcome depends on an outside server, and the test can end while lookups are still in flight. Because the view model is a singleton, a late reply could then land in the state of a following test.

I want to keep the lookup path the user actually runs, not switch online data off for these tests. So I'll wrap the call in a small helper. It points `BaseUrl` at a local `TestServer` that answers 404 to everything, runs the given setter, and waits until the last point in the list has a `SpotInfo`. It restores the old URL in a `finally` and disposes the server. I append "?" to the server's URL, probably so whatever the model tacks on ends up in the query string rather than the path. The wait assumes a point still gets its `SpotInfo` when geocoding fails. I expect that is true, but it needs a look. If it isn't, the wait times out and the test will say so. I wait on the last point only, on the view that it is the goal and the lookups are done once it is filled. Whether the lookups really finish in that order also needs checking. Both existing tests then take a lambda that receives the view model, and their assertions stay as they are.

The two new tests both need the app started from the launcher in the state after its first run, with the map ready. `LauncherIntent` is currently a private helper in another test class. I'll move it into the shared helpers as public and delete the private copy. Then a `StartOnTheMap` helper can call `AsAfterFirstRun` and `Start(LauncherIntent())`. It walks from the `MFMasterDetailPage` through `pageDetail`, its `MapLayout` and `mapAbsoluteLayout` to find the `MFXMapView`. It waits until the view exists and the layout's binding context reports `isFinishMapViewFinishLoading`, which it reads through `Field` since it is not public. It returns the view and hands back the activity so the caller can pause it.

For the scale test, I read `ScaleLevel`, run `ChangeScalePlusTappedCommand` on `MFMapChangeScaleViewModel`, and assert the level changed. That guard matters: if the map somehow started at its closest scale, the test would otherwise prove nothing. Pausing the activity should store the level in `MFUserPreferenceModel.LatestScale`, and I assert that. A second start must then open at the zoomed level. I pause again at the end so the saved state matches what the test left.

For the long press, I'll reach the gesture listener the map view hands to the engine, the `MapControl` field typed as `IOnGestureListener`. I call `OnLongPress` with a location near Tokyo station, since the engine would report a real press that way. I turn `UseOnlineData` off first so nothing goes to the network, and I restore it in a `finally` along with pausing the activity. The test pins that `MFSpotInfoViewModel` now shows a temporary spot. It also checks that the detail list holds exactly one map-code entry whose label reads as digits, an asterisk and two digits. I match that shape and not a fixed code, so the test does not tie itself to the engine's exact output for this point.

Across all of this, shared state is the risk. Every test touches singletons and user preferences, so each one restores the preference or URL it changed, except the `LatestScale` the scale test leaves saved, and pauses the activity it started. That keeps the order in which tests run from changing their results.